The missile launcher breaks in two ways. If the helicopter is destroyed while the launcher is locking on, the lock does not drop back to Idle. Firing also fails when the weapon model has no Animation component. Both cases should fail gracefully so a run can go on.

In the Locking state, MissileLauncher compares the car's x with _target.transform.position.x and drops to Idle only past 3 units. Once the helicopter's GameObject is destroyed, _target compares equal to null, and reading its transform probably throws every frame. The launcher then stays stuck with the fire button shown. The fix is to treat a null target as a reason to go back to Idle, in the same condition that handles distance. The fire path also calls _gameObject.animation.Play("Fire") with no check, so a model without an Animation component throws there.

I will guard that call and keep the sound and the rest of the firing sequence running. RocketLauncher has the same Play call and needs the same guard. OnCarWeapon's show/transform logic and DetachBase also touch the animation, so they need matching null checks. Tests should cover two cases: destroying the helicopter during a lock hides the fire button, and a launcher model stripped of its Animation still becomes active and fires its round.